The ranking detail screen does not build: its checks for whether a ranking stage has group competition (gvg_flag) and whether a list item is key-locked (unlock_key_flag) compare against a server "flag on" value that the project does not define where the screen looks for it. While this fails, the group competition ranking, the competition participation history, the group-name display in the overall view and the banner key lock cannot work. The server's ON value (1) should be defined once, with the project's other shared constants, and the screen's flag checks should compare against it.

RankingDetail checks two server flags against Constant.FLAG_ON. After a successful fetch it records GROUP_RANKING_LIST in the participation history through SaveData.UpdateCompetitionHistory when gvg_flag is on. It sets the banner key lock from unlock_key_flag. It switches the right panel to SetRightPanelGroupCompetitionRanking for GROUP_RANKING when gvg_flag is on. It enables the group name in the overall view only under competition. And it builds the competition list on the right panel. Every one of these refers to Constant.FLAG_ON, and that name does not resolve.

The cause is structural. Constant is a namespace, and a C# namespace cannot hold a constant directly, so FLAG_ON has to live in a type. The Constant namespace already has a class of shared values, such as DC_POINT_TYPE and MAX_GRADE, which these call sites reach as Constant.Common. I'll add the ON value there as a const int equal to 1, with a note that it is the server's flag value. Then I'll qualify the five call sites as Constant.Common.FLAG_ON. I prefer this to hard-coding 1 at each comparison, because the meaning stays readable and other screens that compare server flags can share the value. I also prefer it to a new holder class, because the existing shared-values class is the natural home. The same build effort also touches screen-number conversions elsewhere, such as casting Constant.SUB_MENU to int for MenuSubRoot.ChangeMenu. That work is separate from this file.

On semantics: only exactly 1 counts as on, so 0 or any other value the server sends leaves competition off and the key unlocked. That matches the equality comparisons already in the code. I am assuming gvg_flag and unlock_key_flag are integer fields that compare cleanly with an int const; I still need to check their declared types. Other files may also reference Constant.FLAG_ON, so a project-wide search is needed.

A test should pin down the following. With gvg_flag equal to 1, a successful fetch calls UpdateCompetitionHistory with the stage's ranking_master_id. The GROUP_RANKING view uses the competition right panel and builds the list from GROUP_RANKING_LIST when the right panel is active. In the overall view, the group name is enabled. With gvg_flag equal to 0, none of this happens and the overall view hides the group name. Finally, unlock_key_flag equal to 1 locks the banner with the item's unlock_key_id, and 0 does not.